When the ODT creation wizard is run with the PO box ticked, the PO file path handed to the PO service is joined with a hard-coded backslash. On non-Windows systems this gives a wrong path. The path should use the platform's separator, so that CATPOFile points at the real file.

Both wizards, CATCreateODT and the admin dialog, build the PO path as PO + "\\" + iPO + ".xml" before calling switchODTMode. The comment in the admin dialog says the PO service reads a backslash as the system separator. I doubt that holds everywhere. On a Unix-style system the env value probably ends up as one file name with a backslash in it, not a path into the PO directory. The generated script already copies $ADL_ODT_IN/PO/Team.xml with forward slashes, so the replay is right and only the interactive switch is wrong. The fix is to use File.separator in both places and to drop the comment that defends the backslash. Rewriting the string inside the PO service would hide the problem rather than fix it.

In the recording test, after the script checks, I assert that the session env's CATPOFile equals Path.Combine(Input(ws), "PO", "Team.xml"). That pins the exact path on whatever OS the test runs on.